The "AppPath" helper in the supplier lookup form, like its copies in other modules, throws when the assembly location has no backslash. It should reliably return the executable's folder, with no trailing separator, so INI and config lookups keep working. The "New" button must still open the supplier card.

Today AppPath takes the assembly location and cuts it at the last backslash with Remove and LastIndexOf. If there is no backslash, LastIndexOf returns -1 and Remove throws. It also ignores forward slashes. I am replacing that string work with System.IO.Path.GetDirectoryName. It gives the folder with no trailing separator, which callers that append "\Conf.ini" rely on, and it accepts either separator. For a bare file name it returns an empty string instead of throwing, and for a root path it returns Nothing. The same fix goes into every copy of AppPath across the modules so they all behave alike.

In btnNuevo_Click I am writing Global.clsProveedores.frmProveedores. The plain clsProveedores name probably risks resolving to something nearer in scope, and the fully rooted name pins it to the supplier library's form.

A test should check that a path like "dir\app.exe" gives "dir" with no trailing backslash. It should also check that the "New" button still opens the supplier form non-modally.